The private method that updates the maximum fuel consumption when a gas generator is added to or removed from the control unit is named with a typo ("Consumtion"). Its sibling, RefreshCurrentFuelConsumption, and the MaxFuelConsumption property it updates are spelled correctly. The misspelling makes the code harder to search and read, and it should be corrected without changing behaviour.

The helper RefreshMaxFuelConsumtion takes a GasGeneratorInteractive and a toAdd flag, and adds that generator's FuelConsumption to MaxFuelConsumption when toAdd is true. It is called from the generator-add path with true and from the removal path with false, right next to the correctly spelled RefreshCurrentFuelConsumption. Searching for "FuelConsumption" therefore finds everything except this method's name, which is the practical cost of the misspelling. I plan to rename it to RefreshMaxFuelConsumption and update both call sites. The method signature, the toAdd logic and the call order (max power, current power, max fuel, current fuel) stay exactly as they are.

Because the method is private, any other references probably live only in this class, but I still need to grep the project for the old spelling in case something reaches it by name, such as reflection or comments. I'm not adding or changing any tests. Existing tests for adding and removing generators should keep passing, since MaxFuelConsumption still rises and falls by each generator's FuelConsumption.